The default-gateway check in the IP settings code casts to int before ANDing the address and gateway octets with the mask. That cast does nothing. Like other redundant casts being cleaned up across the project, it makes the check harder to read. The check should read plainly and behave exactly as it does now.

In the gateway check, each octet of the IP address and of the gateway is parsed with Convert.ToByte and ANDed with the matching mask octet. The results go into ip_chk_data and gw_chk_data, and a mismatch shows the デフォルトゲートウェイ設定エラーです message. Right now the first operand is cast to int explicitly. C# already promotes both byte operands of & to int, so that cast adds nothing. The outer (byte) cast is still needed to store the result in a byte array, so I keep it. The same cleanup of needless casts and one-use temporaries is happening in the sibling files. This one follows that pattern.

Behaviour should not change. Non-numeric text or values above 255 still throw from Convert.ToByte exactly as before, and the masked result always fits in a byte. A test should pin down that an address and gateway on the same subnet pass, that ones on different subnets still raise the gateway error, and that a mask of all zeros lets any gateway pass.